The data-loading code in the DbContext is hard to read and maintain. The lists of ids and values used to exclude rows from the SQL queries sit in local variables with cryptic short names (ufa, nf, ofhg, sa), so nobody can tell which list filters groups, projects, origin factories or dwgobjects without tracing every query. The specification-headings adapter field is also misspelled with a doubled "S". I want these names to say what they hold and the typo fixed. Loading must behave exactly as it does now: the same queries, the same filters, the same tables filled.

Right now the constructor builds a MySqlConnection from the builder's connection string, then declares four string literals, each already a parenthesised list, and splices them into the SELECT text of several MySqlDataAdapter instances with string.Format. The comment above them says each must stay a complete parenthesised list, and that holds whatever they are called. The names do not say what they hold. ufa goes into both the groups_of_elements query and the elements query as the excluded group ids. nf is the excluded standard project ids, used for standard_projects, dwgobjects and the subquery in dwgobjects_elements. ofhg is compared against originFactory in the elements query. sa is compared against the dwgobject id in both the dwgobjects and dwgobjects_elements queries.

Nothing is broken at runtime. The problem is that the meaning of each list only shows up at the point of use, and one list feeds several queries. So anyone changing an exclusion has to read every format string to see what a placeholder filters. The adapter field taSspecificationHeadings has a stray doubled "S", which makes it awkward to search for and easy to mistype. I will name each list for what it excludes: excludedGroups, excludedProjects, excludedOriginFactories and excludedDwgobjects. I will rename the field to taSpecificationHeadings.

I could move these lists into class-level constants, or into configuration, or rebuild the queries with parameters. Any of those would change how or where the values are defined, though, and this task is only about readability. Keeping them as locals in the same spot, with the same literal contents and the same string.Format calls, means the SQL sent to the server stays byte-for-byte the same. The placeholder positions also stay the same. In the elements query, {0} is still the group list, used twice, and {1} is still the origin-factory list. In the dwgobjects and dwgobjects_elements queries, {0} is the project list and {1} is the dwgobject list. I must keep the argument order exactly as it is, because swapping two same-typed string arguments would compile fine and quietly change the filters. The two comments that describe the filtering still read correctly after the renames, so I leave them alone.

The field rename reaches beyond this file. The declaration sits in a separate file under the same namespace, probably the other half of a partial class, so I have to change it there as well. In this file the field is assigned in the constructor and used in the Fill sequence that loads specification_headings, and both need the new name. I still need to search the rest of the project for any other use of the old spelling, for example in an update or save routine, since a missed one would fail to compile. The local variables are scoped to this method, so renaming them cannot affect anything else.

The literal values themselves, including the two quoted string lists, stay untouched. I copy them exactly as they are and do not edit them.

A test should pin down that behaviour does not change. The most direct check is to capture the SelectCommand text of each adapter and compare it with the text produced before the rename. That covers groups_of_elements, elements, standard_projects, dwgobjects and dwgobjects_elements, because those are the queries built with string.Format. A load against a test database should fill the same tables with the same row counts as before, including specification_headings through the renamed adapter. Beyond that, a clean build across the project confirms that every reference to the old field name has been updated.